The logging library that the digital storage service writes its trace entries through is now published under the Saci name, and the Dalriren name for it is going away. This file still writes every Start and Stop trace entry through the Dalriren logger, so it will stop building once the old name is gone and cannot ship alongside the rest of the storage code. All trace calls here should go through the Saci logger. The entries they record (method name, category, levels, event type and code) must stay the same, so existing log readers see no difference.

Every public method in this class brackets its storage call with two trace writes. Each write calls DalrirenLog.Logger.Write with a new DalrirenLog.LogEntry holding the current method name from reflection, "Trace", the numbers 2 and 1, a DalrirenLog.TraceEventType of Start or Stop, "ADD" and null. This covers NeedsIndexUpdateVersion, Optimize, Reindex, the RemoveAllReference* and RemoveMetadataApp* family, RemoveReference, Restore and RestoreIndex. Nothing else in these methods depends on the logger. Storage selection through StorageTypeList.getStorage, the exclusive-process lock call in Reindex, and the "SQL" backup-type check in RestoreIndex are not involved in the rename.

The need comes from the rename, not from a fault in this class. The related storage code is moving to the Saci names at the same time. The using directives switch from DalrirenEntities to SaciEntities. Session access goes from ControlTagDalriren to ControlTagSaci. The Traceability alias now points at SaciLog.Logger. The other facade file writes through SaciLog.Logger with SaciLog.EntryLogType and SaciLog.EventCode. Once the Dalriren logging namespace is no longer referenced, every fully qualified DalrirenLog name in this file stops compiling, so each one has to be rewritten.

I will swap only the namespace prefix on Logger, LogEntry and TraceEventType, and leave every argument exactly as it is. The code suggests two alternatives. The first is to adopt the enum form used in the sibling facade, EntryLogType.METODO, EntryLogCategory.PROCESO and EventCode.ADD, in place of the literals 2, 1 and "ADD". I can't confirm from here that those enum values match the numbers and string this file passes, so changing them could alter what the log records. That belongs in a separate cleanup. The second is to add a using alias the way the Mongo storage file does. That would change how this file is written for no gain. Keeping the fully qualified calls makes the edit purely mechanical and easy to check against the old text.

Behaviour at the edges stays as it is. There is still no try/finally, so a throw from getStorage or from the storage call leaves a Start entry without a matching Stop. The comments describe that gap as the marker of a failed call, and it should keep working that way. In Reindex, if the reindex itself throws, the second lock call is still skipped. The method name still comes from MethodBase.GetCurrentMethod, so the names recorded in the log do not move.

Other work is still needed. I need to search the whole project for any remaining DalrirenLog or DalrirenEntities references, including parts of this file outside the methods I am touching. I also need to confirm that the project now references the Saci logging assembly instead of the old one. The DalrirenConf alias over TorvoTo.ConfigurationServices in the Mongo storage file is a local alias name only. I should decide separately whether to rename it, since it does not block the build. Anything that reads the logs and keys on a source or assembly name probably needs a look too.

For verification, the first check is that the solution builds with no Dalriren logging reference left. Beyond that, a test should call one of these facade methods, NeedsIndexUpdateVersion or Restore for example, with a test logger sink in place. It should assert that exactly one Start and one Stop entry are written, with the method's own name, "Trace", the same numeric levels and the "ADD" code. A second case should make the storage call throw and assert that only the Start entry appears.